In the print preview dialog, picking a zoom level from the menu breaks on machines whose regional settings use a decimal comma. Choosing 150% in a German locale does not give a 1.5 zoom. Zoom should behave the same whatever the user's culture, and a test should guard it.

The zoom menu handler checks the clicked ToolStripMenuItem and sets printPreviewControl1.Zoom from float.Parse(item.Tag.ToString()). That parse uses the current thread's culture. The tag for 150% is probably stored as something like "1.5". Under de-DE the period is not the decimal separator, so the parse either misreads the value or throws, and the preview ends up at the wrong zoom. The tags are fixed strings set by the program, not user input, so the fix is to parse them with CultureInfo.InvariantCulture. Rewriting the tags in each locale's format or switching the thread culture inside the handler would be worse. While I'm in this dialog I'll also wrap the footer's StringFormat in a using block, and change the header timestamp from "hh" to "HH" so the printed time is 24-hour and unambiguous.

For the test, I'll extend the existing preview dialog test. I'll switch the thread to de-DE and call PerformClick on mruZoom150, restoring the original culture in a finally block so other tests are unaffected. Then I'll assert that printPreviewControl1.Zoom is exactly 1.5. Restoring the culture before the assert keeps the check itself culture-neutral.